The remote-assistance camera stream doesn't work on the current runtime. When the supervisor asks to see the operator's camera, the socket either never connects or connects and then ignores everything after the first message. The TLS handshake is refused because the library asks for an old protocol version. Its asynchronous connect, send and close calls fail because they depend on delegate BeginInvoke, which this .NET does not support. The operator should be able to accept a request, stream camera frames, and stop the stream from either side. The supervisor must also hear when the operator stops, so the socket has to be reachable from the console code.

Right now the component builds a websocket-sharp WebSocket to the `wss://…/ar/<UserGameId>` endpoint and calls ConnectAsync. It sends JPEG bytes with SendAsync, passing OnSendImageComplete as the callback, and closes with CloseAsync on quit and when the stream stops. websocket-sharp implements all of its *Async methods through delegate BeginInvoke, which throws on this runtime, so none of those calls ever does its work. On top of that, the client's SslConfiguration defaults to SslProtocols.Default (TLS 1.0), and the runtime refuses to negotiate that, so even a synchronous Connect fails the handshake.

For the handshake, I'll set EnabledSslProtocols to SslProtocols.None before connecting. That lets the system pick TLS 1.2 or 1.3 instead of pinning a version that could go stale again. For the async calls, I'll wrap the synchronous Connect, Send and Close in Task.Run. Start still returns at once, and sending already waits on ws.IsAlive in senderCOR, so blocking the main thread is never needed. The image send runs in its own task and then calls OnSendImageComplete with whether ReadyState is still Open, which stands in for the bool that SendAsync used to pass. I could call the synchronous methods on the main thread instead, but Connect and Close block on the network, and that would freeze Unity.

OnOpenHandler currently sleeps for 3000 ms. While it sleeps, any message that arrives is handed on through BeginInvoke inside the library, which throws and leaves the socket deaf. The sleep does nothing useful, so I'll drop it and leave a note explaining why not to add a wait back. The open question is whether any other code relied on that delay.

The ws field also needs to become internal. RemoteAssistanceManager.MethodSendStreamStoppedMobile sends `{"cmd":"streamStoppedMobile"}` through GetComponent<websocketStream>().ws. A test should cover the full flow against a local TLS websocket server:
- the supervisor sends startCameraStreaming, the operator accepts, and at least a few frames arrive;
- the operator stops, and the supervisor receives streamStoppedMobile;
- a supervisor-initiated stopCameraStreaming ends the stream;
- a denied request produces no frames;
- no frames keep arriving after any stop.